The short-notice list integration tests exercise entries, SMS and the list screen, but nothing covers what happens when the agenda reports a cancelled appointment. We need an end-to-end test for that flow. A freed slot should start a process that contains only the entries that fit its duration. The process screen should show that process. Stopping it, after the user confirms, should leave it cancelled. A slot that no entry fits should only produce a "short notice list empty" warning. Without this, regressions in the cancellation path would go unnoticed.

The test machine builds an OblaDorHubClient around a private relay instance that is created inline and then dropped. Tests cannot subscribe to relay events such as AreaCreated or WarnUnableToCreate, so they cannot observe what the server pushes after a cancellation. The machine also cannot build the process screen, because it has no area-process-entries or settings service. My plan is to hold the relay as a public property, rename the private class to StateRelay so the property can be called Relay, and add ProcessEntries, Settings and a ProcessArea() factory that wires up ProcessAreaViewModel.

The test commits two entries for practitioner 16, one of 30 minutes and one of 60. It subscribes to AreaCreated and WarnUnableToCreate, filtering on origin name "Martin", and connects the hub. It then calls CancellationArisenAsync for a 30-minute slot on chair 1. It waits for the created area with a timeout, so that a missing server push fails the test instead of hanging it. I then select that area on the screen and poll with Eventually until the process entries arrive, because they load asynchronously. The test should pin down three things: the status is STARTED, the Duration is 30, and the process contains only the 30-minute entry, which proves the 60-minute one is filtered out.

Stopping raises a ProcessMessageBoxArgs question through the Messenger. I register a handler that answers yes and unregister it in a finally block, so the handler does not leak into other tests that share Messenger.Default. The status change comes from the server's update, not from the command itself, so I poll until it is CANCELED rather than asserting right after Execute. After that, StopCommand should no longer be executable for the area, and I assert that too.

The last step covers the empty case. I report the same slot for practitioner 17, who has no entries, and expect a warning whose Kind is ShortNoticeListEmpty. Both handlers use TrySetResult, so any later event does not throw. The origin-name filter keeps events from earlier tests on the same server from completing the sources. I reuse the same slot time for the second call, and the server probably treats it as separate because the practitioner differs.